The order filter dropdowns for order status, physical status and pay fee type, and the payment method dropdown, list some entries twice with the same Id now that several enum members share a numeric value. Each stored value should appear exactly once, still in ascending Id order, so users don't see confusing repeated choices.

Today each option list is built from Enum.GetValues, projected to a FilterOption with Id = (int)x, then sorted by Id. GetValues yields one element per declared member, so when two names map to the same number, both come through with the same Id. Sorting by Id puts them side by side but does not remove either. I'll apply Distinct to the enum values before projecting. It compares underlying values, so each number survives once, and the ascending order from OrderBy stays. Grouping by Id after projection would also work but adds noise. For an aliased value the label will be one of its names, and I still need to check which name the UI ends up showing. The same fix goes into GetPaymentMethods in the orders controller.

The aliases also matter elsewhere. In the status-to-tag switch, alias names such as Waiting, Sending, Processing, PickupCancel, WaitDelivery and PickingUp have to come out, because they duplicate values already matched there. Order creation probably needs to set Status and PhysicalStatus to New explicitly. A test should check that each option list has unique Ids in ascending order and that its count equals the number of distinct enum values.